In the cart side panel, the delivery-date popup is built using a long namespace-qualified type name. The declared type on the left is already the short name `PopUpCalendario`, so the duplication is noise. The construction should read consistently, with no change in behaviour.

When the user picks the delivery date, the panel first computes `primoGiornoUtileXconsegna` via `GestioneDocumento.GetPrimoGiornoUtileXconsegna`. It then builds the calendar popup with the label from `TranslateHelper`, that date, two true flags and `TestataOrdine`, and sizes it to 650 by 580. The variable is declared with the short type name `PopUpCalendario`, but the `new` expression spells out `UtilityMvvm.PopUp.PopUpCalendario`. Because the declaration already compiles with the short name, the namespace must already be in scope here. The qualified form adds nothing.

I'll use the short name in the constructor call as well and leave the arguments and the size settings untouched. The one thing to confirm is that no other `PopUpCalendario` in scope makes the short name ambiguous. The declaration resolving as it does probably rules that out. There is no behaviour change to test. Building the project and checking that the popup still opens with the same first usable delivery date is enough.